The MapConfiguration grid field is a list of booleans, yet it is named m_bGrid, and that name reads as a single bool under our Hungarian-style prefixes. It should follow the array prefix convention, so readers are not misled about its type and the naming stays consistent.

The private field holding the grid is a List<bool>. It is filled in handleArray with one false entry per cell of m_vGridSize.x times m_vGridSize.y. It is lazily initialised in the property getter when null, assigned in the setter, and indexed in GetGridElement using _y * m_vGridSize.x + _x. Its "b" prefix suggests a plain bool, which is misleading. The fix is a pure rename to m_abGrid at the declaration and at every use within the class. That keeps the prefix style the file already uses, such as m_vGridSize. The alternative would be renaming the public property or switching the type to an array, but that would ripple into callers for no gain.

The field is private and not marked SerializeField, so probably no serialized Unity data depends on its name. It is still worth checking for reflection or string-based access elsewhere. Behaviour must not change. The lazy init, the setter and the indexing should work exactly as before, and compiling cleanly is the main check.